When I open File > Options, click International and choose to convert fields with the other calendar, then press OK in both dialogs, the choice has no lasting effect. The session setting stays unchanged, and reopening the dialog shows the option cleared again. The choice should take effect when the options are applied and be shown when the dialog opens next time.

The options page loads most values from ScanSession.CurrentSettings when it opens, such as uxDisplayAsProcessed, uxPersistCount and uxScanDirectory. OnApplyChanges writes its values back before calling base. The page keeps the other-calendar choice in a useOtherCalendar field, which the International button probably fills from and passes to the InternationalSettings dialog; I still need to confirm that wiring. However, the field is never seeded from ScanSession.CurrentSettings.UseOtherCalendar, and OnApplyChanges never stores it. So the choice goes nowhere, and each new dialog starts with it unset. The fix is to read the setting in the load path next to uxScanDirectory and assign it in OnApplyChanges next to the other ScanSession writes. I keep the field instead of adding a control, because the choice lives in the sub-dialog. Keeping the assignment in OnApplyChanges means Cancel leaves the setting alone.

The test should open Options, then International, twice. The first time it checks that CalendarConvertFields is false, sets it, and confirms with OK. The second time it checks that the value is now true. Afterwards ScanSession.CurrentSettings.UseOtherCalendar must be true. The test resets it to false in a finally block so other tests are not affected.